Tax rules are not fixed, but the app does not treat them as dated data. The B2C details threshold can be lowered, a new GST slab can start, and a state can merge away. Each of these should take effect from a stated date. Older documents must keep the values that applied on their own dates. Bad entries should be refused with a clear rule message, and retired states should still show their proper names on old documents.

Thresholds, rates and state codes are probably fixed in code or seed data today. Changing one therefore rewrites history. If the B2C threshold drops from 50000 to 25000, an invoice dated before the change would suddenly be judged against the new figure. I want each entry to carry a start date, and I want lookups to take the document's date. A threshold saved from 1 August 2026 should leave 31 July at 50000 and give 25000 from 1 August. A 7% rate with no end date should be absent on 31 July and present on 1 August. Every bad input has to fail as a RuleException rather than a crash. That covers a threshold value that is not a number ("a lot"), a rate above 100, and an end date before the start. A malformed state code such as "7" for Delhi should also be rejected, probably because codes are two digits or because it clashes with an existing entry.

States need an active flag. A merged state like code 25 should drop out of the normal States() list but still appear with all: true. StateName("25") must keep resolving to "Daman and Diu (before the 2020 merger)" so old documents print correctly. The test should pin down the boundary dates, each rejection, and the single-entry gap between the active list and the full list.